Clicking a column header in the displays list does nothing, so there is no way to order the signs by number, by date or by any other column. Clicking a header should sort by that column, and clicking it again should reverse the order. Numbers and dates must sort by value, not as text, and using the filter link must not lose the chosen order.

Today `displaysListView` has no `ColumnClick` handler and no item sorter, so rows stay in the order they were added. Sorting on the cell text alone would be wrong: "10" would come before "9", and dates would sort by their string form. I plan a sorter that is told each column's type, in the designer's column order: int for "#", DateTime for the date column and string for the rest. It keeps the current column and direction. Clicking a new column starts ascending, and clicking the same column again flips the order. Cells that do not parse need to fall back cleanly. "N/A" in the number column compares as text instead of throwing, and a blank or unparseable date sorts earliest. I will wire the handler in the designer.

I set the sorter as the ListView's `ListViewItemSorter` and call `Sort()`, rather than sorting `_allListViewItems` myself. That way rows the filter puts back are probably inserted in sorted order automatically. I still need to check how the filter rebuilds the list. The sorter starts on "#", so the first click there gives descending. A form test can call the protected `OnColumnClick` through reflection. It should check descending after the first click and ascending after the second. Then, after `ClickFilter`, it should check that the list holds as many rows as `GetAllSigns()` returns and is still ascending. A separate unit test should cover the sorter's typed comparisons and fallbacks.